When a user leaves one of the allocation cells empty while posting a fees journal, the posting still reports success. Part of the allocation may already be applied to WIP and journal totals. Posting should fail cleanly: report an error that names the cause, write no journal lines for the transaction, and leave allocation amounts untouched. Otherwise the books quietly drift from what the user sees.

Today the posting path calls AdjustAllocationGridRecords and then returns true no matter what happens. That method walks the allocation grid and runs four steps for each row: update the WIP alloc amount, update the journal alloc amount, delete the allocation, and re-insert it. The steps are wrapped in a bare catch that swallows everything. An emptied THISALLOC cell holds DBNull, so Convert.ToDouble throws. The throw can come after earlier rows have already changed WIP totals. Nothing rolls back, and the caller still says the posting succeeded.

I could treat an empty cell as zero. That would hide what the user did and would not help with any other failure inside the loop. Instead I will make the method return bool. It should stop at the first step that reports failure; those steps set ErrorMsg and roll back SQLTran themselves, so I still need to confirm each one behaves that way. The catch should record the exception in ErrorMsg, roll back SQLTran, and return false. The caller then returns that result directly. Callers of InsertJournal that assume success still need a look. A test should fill a valid allocation on one bill and empty the cell on a second bill. It should then check that InsertJournal returns false, that ErrorMsg mentions DBNull, that the transaction has no Journal rows, and that the first bill's WIP AllocAmount stays at 0 after the rollback.